In the LedgerService purchase posting code, two locals have names that say nothing about what they hold. `business2` holds the figures the purchase is posted at, and `corrections` holds a single Sequence 1 correction, not a collection. Readers have to work out their meaning from context. Rename them so the code reads the way its comments already explain it, with posting behaviour left exactly as it is.

Right now the posting step starts `business2` at `PurchaseFigures.Of(purchase)`. When `CorrectionCount` is above zero, it fetches the `PurchaseCorrection` with `Sequence == 1` through `FirstOrDefaultAsync` into a variable named `corrections`. If that row exists, `business2` is replaced with `PurchaseFigures.FromSnapshot(corrections.Before, purchase)`. The result is passed to `PostingRules.Purchase`. The plural `corrections` suggests a list, but the query returns at most one row, the first correction. `business2` reads like a leftover with a number on the end. I'll rename them to `figures` and `firstCorrection`, which match the wording of the surrounding comments. The same kind of cleanup is happening in other services, for example `fce` becoming `data` and `products2` becoming `withMinimum`, so this fits that pass.

This is a rename only. The query, the null check, the choice between `Open` and `When` for the date, and the `Post` arguments all stay as they are. Every use of the two variables lives inside this block, so nothing outside it has to change. I'm not touching the fallback either: when no Sequence 1 row turns up, the purchase still posts at its current figures. Existing ledger tests should still pass unchanged. The useful check is that a corrected purchase still posts from its first correction's `Before` snapshot, and that an uncorrected purchase still posts from its current figures.